In friend chat, if a player sends a line and picks another contact before the server answers, the line can end up filed under the newly chosen contact. It should always stay in the dialog of the friend it was sent to, so conversations aren't mixed up.

The send path in the chat page probably looks up the currently selected contact only when the server's answer comes back, and appends the line to FriendChatDataManager under that contact. That is fine while the player stays put. But a click on another entry in left_part/contact_grid between send and answer moves the line to the wrong friend, and can even create a dialog for someone who was never messaged. The fix I want is to remember the recipient when the message is sent and use that when the answer arrives. Locking the contact grid while a send is pending would also avoid the problem, but it makes the panel feel stuck, so I'd rather not.

The existing test already sends one line to Aria (10002) and checks the count and the cleared input. I'll extend it. Type "Bye Aria", press sendBtn, then at once click contact 10003. Wait until GetDialog("10002") has grown by two over the starting count. Then assert that GetDialog("10003") is still null, which proves nothing leaked into the new contact. The handler code itself still needs a look to confirm where the recipient is read.